This view model no longer compiles against the current window and business-logic layers. The options window it opens is now a different class. The exchange-rate data and tool logic now return their results through output parameters rather than by reference. The main view model needs to build again and keep working as before. That means the options dialog still opens on the chosen menu, and exchange-rate inserts and BiCode range lookups still work.

The command that opens the options dialog creates an `OptionWin`, casts its DataContext to `OptionViewModel`, clears `SelectedOptionMenu`, gives the window an owner and then sets `SelectedOptionMenu` from the command parameter. The options window class is now `WPF_Options`, so I only swap the type being constructed. The cast to `OptionViewModel` stays as it is. I should still confirm that `WPF_Options` sets that view model as its DataContext, or the cast fails at runtime. The other two calls pass locals by `ref` to `_ExchangeRateDataLogic.SelectionActions` and `_ExchangeRateToolLogic.Serial_SelectBicodes`. Those signatures now probably use `out`, as another view model calling `SelectionActions` with `out _errText` suggests. So the call sites must say `out`.

I keep the pre-initialisation of `returnValue` and `sourceTable`. It is harmless, though the callee now has to assign them. The insert continuation still ignores `returnValue` and leaves exceptions unobserved. That behaviour is not mine to change here. A test should check three things. Opening options with a menu item shows that menu selected. An insert still runs. A BiCode query with `isSelected` true feeds `TransDT` the table the logic returned.